The rack-building code is very hard to maintain. The list of rack locations, the per-unit scale factor and the progress event all have long, unreadable names. The rack location record still uses prefixed field names (`sLocation`, `gppInsertionPoint`), and a second rack-info record type is used when reading rack data back from the drawing.

I want these replaced with clear, descriptive names everywhere they are used, so the placement and progress logic can be read and reviewed. Drawing output, rack positions and progress reporting must stay exactly as they are now.

The build routine first clears a list of rack locations. It then fills the list with one `RackLocationInfo` per location. A location with no base point in the drawing gets a new point at `InsertionPoint.x` plus the current list count times `RackSpacing`, at `InsertionPoint.y`. When `IncludeRackHashes` is true, `RackHashes` is called with `HeightInRackUnits` times a scale factor. Next, each rack gets a text label 8 units below its point. For each system, the routine matches the location case-insensitively to find x and y, places blocks using that same scale factor for the vertical offset (top-down or bottom-up), and raises a progress event per system that has equipment and a final (100, 0) at the end.

None of that is hard to follow except that the list, the scale factor and the progress event have long, unclear identifiers. The record fields `sLocation` and `gppInsertionPoint` say little about what the point means. It is actually the rack's base marker: the label that carries the rack's extended data. That opacity is the whole problem. There is no behaviour bug to fix here, only readability.

I'll give the list a plain collection name and call the scale factor `DefaultTextScale`. That is the multiplier every vertical unit offset is expressed in, including in `RackHashes` and the slot arithmetic elsewhere. The event becomes `Progress`, and the record fields become `Location` and `MarkerPoint`. The code also suggests a bigger cleanup: the "no insertion point / has insertion point" branches are duplicated almost verbatim in two places and could be pulled into a helper. I'm deliberately not doing that now. A pure rename is easy to review as behaviour-neutral; restructuring at the same time would make that harder.

The renames must be applied consistently across the other classes that share these members. The validation and cable-reset code raise the same progress event. The hash-drawing code uses the scale factor and writes the slot count into the rack's extended data. The code that reads a rack back from an insert's origin uses a separate rack-info type with its own field names. That reader should probably switch to the same `RackLocationInfo` record, now carrying the marker point, slot count and unit count, so there is one vocabulary for rack data. I need to map its old fields carefully, since a wrong mapping there would silently change slot numbers. Any external subscribers to the progress event will also need updating, and I still need to check who subscribes.

I must not alter any of the quiet quirks while renaming. If no rack matches a system, x and y keep their previous values. The cancel flag is reset at the end of the build, and the final progress call is always (100, 0). The placeholder height is parsed with the current culture. The slot index goes through `Convert.ToInt32`. All of these should come through the rename unchanged.

A test should pin down the geometry so a rename slip shows up:
- the third rack lacking a base point, with spacing 30 from x = 0, lands at x = 60
- labels sit 8 units below the marker point
- with `TopDown` and 42 units, an item at unit 10 is offset 32 scale units, and bottom-up it is offset 9
- location matching is case-insensitive
- the progress event fires once per system that has equipment and then with (100, 0)
- reading a placed insert back yields the same slot number as before